The EquipmentProxy sources don't compile cleanly. They import namespaces that don't resolve, and `SomeEnum` is brought in as a namespace even though it is a type. Each file should import only what it needs and reach the `SomeEnum` members properly, so the project builds again.

This file (the `ProxyDcSystemCordex` partial) pulls in `ZalmeMex.Elements.SomeEnum` with a plain using directive. That only works if `SomeEnum` is a namespace. The code appears to use its members unqualified, so it is probably a type whose members need a `using static`. The file also imports `ZalmeMex.General`, `ZalmeMex.GeneralProxy` and three `ZalmeMex.Monitoring.*` sub-namespaces. These are probably stale: either they don't exist or nothing here uses them. A stale using makes the build fail if its namespace is missing, or at best adds noise.

I'll switch to `using static ZalmeMex.Elements.SomeEnum` rather than qualifying each use, because that keeps the method bodies as they are. I'll drop the unused imports instead of stubbing those namespaces. The same fix is needed across the sibling proxy files. In particular, the other Cordex partial is still declared as `ProxyDCSystemCordex : ProxyDCSystem`. It has to be renamed to match this `ProxyDcSystemCordex : ProxyDcSystem`, or the two partial declarations won't merge. The check is a clean build with no unresolved-namespace errors, plus a look that the `SomeEnum` members still resolve where they're used.